The business-layer classes load field metadata and lookup tables through the framework's field and table managers, but each module calls those services by a different method name. One class uses `Add`, another `GetField`, another `createFieldInfo`, and lookup loading is split between `LoadDataToDataSet` and `LoadDataTable`. This makes the code hard to read and easy to misuse. The wanted outcome is that every module, including this transfer-rate class, uses the framework's single agreed name for each operation. The fields registered and the lookup tables loaded should stay exactly as they are.

This class builds its `FieldCollection` in `LoadFields` with `GARRERIAMain.FieldManager.Add`. It registers nine fields against `TableName`. `Rate_Type`, `Fee_Type`, `Currency_Id`, `Period_Id`, `Amt` and `Min_Amt` are decimals. `Service_Line_Id`, `Service_Line_Name` and `Note` are strings, and all nine pass `false` as the last argument. `LoadOtherDm` then pulls in three lookup tables through `TableManager.LoadDataToDataSet`: `TR_Rate_Type`, `HRM_PW_Period` and `DES_CL_Currency`. Each one is loaded only when `DataSet.Tables.IndexOf` returns a value below zero, so a table that is already in the set is never added twice.

The problem is naming, not logic. `Add` on a field manager reads like a mutation, even though the call's result is handed straight to `FieldCollection.Add`. So the call clearly returns a field descriptor. Sibling classes in the Meal and TimeKeeping modules reach the same service as `GetField` or `createFieldInfo`, and for tables as `LoadDataTable`. The framework is settling on `GetFieldInfo` for field descriptors and `LoadLocalizedTable` for lookup loading. `GetLocalizedText` replaces `GetString` on the resource manager in the same sweep. I am bringing this file onto those names so it matches the other modules.

I am deliberately not taking the chance to restructure anything else. The arguments stay as they are: table names, column names, `DbType` values, the `false` flag and the order of the fields. The `IndexOf` guards stay too. Keeping this a pure call-site rename keeps the review mechanical, and it means any change in behaviour can only come from the framework methods themselves. Whether `GetFieldInfo` and `LoadLocalizedTable` really keep the old semantics still needs a look in the framework. In particular, the word "localized" suggests the display column may now be resolved per language, and I should confirm that is acceptable for these three lookups.

A few oddities surface while doing this, and this pass leaves them alone. `HRM_PW_Period` and `DES_CL_Currency` are loaded with `Rate_Type` and `Rate_Type_Name` as their columns. The comment above them says so explicitly, but the sibling TR class uses `Period_Name` and `Currency_Name` for the same tables. That probably deserves its own fix rather than being folded into a rename. The types also differ between the two TR classes: `Rate_Type` is Decimal here but Int32 there, and `Currency_Id` is Decimal here but String there. That also belongs in a separate change. Beyond this file, every other caller of the old names has to move at the same time, or the build breaks wherever the framework no longer offers them.

A test should pin down that, after `LoadFields`, the collection still holds the same nine entries with the same names, types and order. It should also check that `LoadOtherDm` run on an empty `DataSet` adds exactly the three lookup tables. A second call on the same `DataSet` should add nothing more and should not throw, which confirms the guards still work with the new loader.